The speed-dial group member schema has renamed its fields: the group link, the position and the number now have new names. The speed-dial group management class still uses the old names when it creates a member row, deletes a member, and finds the highest position, so it no longer matches the schema. Please bring it in line with the new names. Adding and deleting members, numbering new members after the highest live position, and queuing the switch scripts for those changes must all work as they did before.

This class manages speed-dial group members stored in the Members dataset. When it adds a member, it builds a new row, gives it a fresh Guid, links it to the group's Guid taken from the first row of the Group table, sets its position to GetHighestPosition() + 1 and its number to an empty string. It then queues an add script through confSet.ScriptParameters.AddScriptToCollection. Deleting a member queues a delete script and then finds the live row by Guid. GetHighestPosition returns 0 when there is nothing to count, and otherwise returns the largest position in the table. Each of these reaches the member fields through SpdMemSchema.Fn(SpeedDialGroupMember.Fields.X, False), using GroupFK, ExtenPosition and ExtenNumber.

The schema has moved on. The member enum now names those fields SpeedDialGroupGUID, Position and Number. The same sweep is happening elsewhere: DirectoryLine, DirectoryLineProperties, ConfiguredSetDevice and FeatureKeyMapFeaturesDetailed all get new names, and ConfiguredSet now qualifies SpeedDialGroup.TblName with Schema. The old member names probably no longer exist, so this file has to use the new ones. Fn builds the column name from the enum member, so the enum name and the real column name must match.

I could add the old names back to the enum as aliases and leave this file alone. I won't. Fn would then produce the old column names, and those could miss the real columns in the table. It would also leave two names for one field while the rest of the project is moving to a single set. A straight rename at each use site is the smaller change and the clearer one.

One use needs more care than a plain compile fix. Both script calls pass SpeedDialGroupMember.Fields.ExtenNumber.ToString as a field name string. After the rename that string becomes "Number" instead of "ExtenNumber". Whatever reads the script collection and matches that string to a column or a template parameter has to expect the new name. That probably holds if the schema and the script tables were updated together, but it still needs a look. A stale string would only fail when the script runs, not when the code is compiled.

The behaviour should not change. The comment gives the intent: live positions 1, 2 and 4 give 5, and an empty table gives 1, because GetHighestPosition returns 0 in that case. The new row is attached only after every field is set, so the ColumnChanged handler still ignores those assignments. Deleting a member still skips rows already marked deleted, and First still throws if no live row has the Guid. Load and the rest of the file may also use member field names. I need to search for every remaining use of GroupFK, ExtenPosition and ExtenNumber, and any relation or constraint built on the group foreign key column, such as the code behind RemoveRelationships. Otherwise a later compile error will show up in another method.

A test should add a member to an empty group and check that its position is 1, its number is empty and its group link equals the group's Guid, all under the new column names. It should add members up to positions 1, 2 and 4 and check that the next member gets 5. It should delete a member and check that both the add and the delete script entries carry "Number" as their field name. Finally, it should check that deleting an unknown Guid still throws.